The first-launch startup test for a new device (issue 16) prepares an empty private-storage folder, but the test can't see which folder that is. The test needs that folder so it can check what the entry flow writes there, such as a newly stored inherit code.

NewDevice builds a folder under Settings.DataPath named "new-device", creates it, and points ANDROID_USER_DATA_DIR at it. It returns nothing, so the issue 16 test that calls it inside the "startup" GameHost has no handle on the device's storage. The test could rebuild the path itself or read the environment variable back. Either way the path logic would live in two places, and they could drift apart if NewDevice changes. The cleanest fix is for NewDevice to return the path it just set up, and for its comment to say so.

In the test I keep the call in the same spot, right after loading the host and before DataUi.Words("772"), and store the result in a local. Later assertions can then inspect that folder once the entry panel and popUpEntry have been driven, for example that an inherit code file now exists where none did before. I still need to check whether other callers of NewDevice exist. Since the return is only added, callers that ignore it are probably unaffected.